The login screen's network progress bar code computes its fill value with two throwaway locals named `a` and `b`. The math is right, but anyone reading it has to work out what each letter means, even with the comment above. Give these values descriptive names so the progress calculation reads clearly, in both the online and offline branches. The bar's behaviour must not change.

In the online branch, while `networkProgressBarUI` is active, the code sets `a` to one third and `b` to zero. It then adds `a` to `b` for each of `gotServerVersion`, `gotPlayerNetworkID` and `connectedToPhoton`, and passes `b` to `SetTargetSliderValue`. The offline branch does the same with `a` at 0.5 and only the first two flags. The comment explains the weighting, but the names carry no meaning.

I will rename `a` to `maxValuePerConnectStep` and `b` to `currentValue` in both blocks and leave every expression as it is. I considered pulling the weight into a shared constant or helper. I decided against it because it adds structure for two short blocks whose step counts differ anyway. Both variables are locals scoped to their `if` blocks, so nothing outside needs updating, and the same names can be reused in each branch without clashing. Since this is a pure rename, there is no new behaviour to test. A sanity check only needs to confirm that the slider target still comes out as the sum of one third per completed step online and one half offline.